The FTP and SFTP helper code keeps local variables it never uses: a list assigned from a folder-existence probe that nothing reads, and an intermediate string used only to feed a split. Compiler warnings and readers get distracted by this. Remove the clutter without changing behaviour.

In the folder-existence check, GetFolderInfoList(strFullFolderName) is called only to see whether it throws a WebException. Its result goes into file_list, which nothing reads afterwards. The same pattern shows up in the SFTP upload path with strSFtpRemoteDestinationDir. Calling the method without assigning the result keeps the side effect, which is the probe and the possible exception, and drops the unused local. In the directory listing, files_ holds the whole response only so it can be split on '\r', so chaining ReadToEnd().Split('\r') straight into files is equivalent.

I considered swapping the probe for a lighter dedicated existence call, but that would change which requests go over the wire and how failures come through. So I keep the same call. The exception handling stays the same in both places, so bFolderExists is still set only when the call returns without an exception. A test should confirm that a missing folder still reports false and an existing one true, and that the listing still yields the same entries.